When a pair-file job names "plotting.par" as its queue and does not also ask for the default plotting queue, no queue file gets written, so the job is lost. Asking for the default queue by name should save it once. Asking for it both ways should still save it only once.

CreateFromPairFile builds a list of queue file names. It adds "plotting.par" when CreatePlottingQueue is set. It then adds param.QueueName unless that name equals "plotting.par". That guard assumes the default file is already on the list, but the assumption only holds when CreatePlottingQueue is true. With the flag false and QueueName set to "plotting.par", the list ends up empty and nothing is saved. The fix is to skip the named queue only when the list already holds it, which is a Contains check on qfnames. This stops a duplicate save when both requests point at the same file and stops a dropped save when only one does. The comment above it needs rewording to match.

For tests, I'm extending the existing no-DFR / "Bottom = none" test, renaming it to say what it covers. I delete the plotting.par left over from the earlier step, set QueueName to "plotting.par" with CreatePlottingQueue false, and assert the file exists afterwards. I'm checking whether that earlier step leaves plotting.par behind, and with which settings, so I know the delete is needed.